When no site has been chosen yet, the upsell marketing window treats the default folder setting "C:\" as a real site and tries to open a catalogue under it. Ticking the tree's root node can also fail, because the root has no tag. The window should show its "no site" state until a folder is chosen, and collecting ticked products should skip the root cleanly.

LoadDatabase compares My.Settings.DatabaseFile against an empty string. The setting's default is "C:\", not empty, so before any site is chosen the window creates a DatabaseManager pointing at "C:\\ActinicCatalog.mdb", and CheckandLoadData never hides the working controls. ActinicForm and the stock reporter already treat "C:\" as the "nothing chosen" value, or are being moved to it. I'll use the same sentinel here rather than change the setting's default, because other forms rely on "C:\". An empty string would then count as a folder, but the setting shouldn't hold one.

BuildSectionNameRecursive reads n.Tag.GetType.Name. On the root node Tag is Nothing, so if the root is checked that call throws a NullReferenceException. Comparing the type name is also fragile. TypeOf n.Tag Is Product handles Nothing by returning False, and it also matches subclasses. Checked section nodes are still skipped and their children still visited. A test should check the root and one product, expect only the product's name, and open the form with the default setting to confirm no manager is created.